The table-design utilities and several neighbouring classes refer to `pritatix.lang` and `pritatix.util`, which is unclear and not where the runtime puts the Java class library types. These classes should derive from, and call into, the runtime's own `java.lang` and `java.util` types. That way they build against the library the project ships with, and enum lookups by name and the string helpers behave as they do everywhere else. Nothing else about their behaviour should change.

Today `TableDesignUtilities` imports `pritatix.lang` and `pritatix.util`. It extends `pritatix.lang.Enum`, checks for an empty attribute name through `pritatix.lang.String.instancehelper_isEmpty` when spotting a virtual dimension, and implements `valueOf` by passing `ikvm.runtime.Util.getClassFromTypeHandle(...)` to `pritatix.lang.Enum.valueOf`. The class object comes from the ikvm runtime, so the enum base and the helpers it feeds should be the runtime's `java.lang` types. Pointing at `pritatix` leaves those references unresolved or mismatched. The fix is to name `java.lang` and `java.util` directly in the imports, the base class, the string check and `valueOf`.

I could declare a namespace alias named `pritatix` and leave the call sites alone. The sibling classes rule that out, though. `MetadataParameterDefinition` uses `global::pritatix.lang.Integer`, and `global::` skips aliases. Keeping an unclear name alive in several files would also keep the confusion going. I'll keep `java.lang.Enum` and `java.lang.String` fully qualified, because the short names `Enum` and `String` clash with `System.Enum` and `System.String` once `System` is in scope.

The same rename has to reach `TdCellStylePredefined` (Color, the maps, `System2.arraycopy`) and `MetadataParameterDefinition` (`HashMap`, `Map`, `Integer`). I still need to search the rest of the project for any `pritatix` left over. Tests should pin down three things. `valueOf` returns the constant for its exact name and throws for an unknown name. A presentation title with no attribute and an empty attribute name still counts as a virtual dimension. `values()` on the style enum returns a fresh copy of the array each time.